The MySQL root password in this integration's connection string is hardcoded. It cannot be changed per installation without rebuilding the program. Sites should be able to set the database password in the shared ElmeVex config.ini, the same way they already set the server IP. Installations that don't set it should keep working as they do today.

The connection-string method reads IPServidor from the ElmeVex section of C:\ElmeVex\config.ini and falls back to 127.0.0.1 when it is empty. The password is a fixed literal, though. Any site whose root password differs from that literal cannot connect, and the only fix today is a rebuild. The same pattern appears in the other ElmeVex tools, so they should all gain the same option, read from the same key name.

I'll follow the existing IP pattern. I read a SenhaMySQL key with the INIGetKeyValue helper this class already has. If it comes back as an empty string, I use the current literal; otherwise I use the value. This keeps installs without the key behaving exactly as before. A blank value deliberately means "unset", so an empty password can't be configured this way. Tests should check three cases: no key gives the old string, a set key is placed into pwd=, and the server part is unchanged.